Splitters only behave correctly when they sit directly on the pane. When an HSplitter or VSplitter is placed inside a GraphGroup that is itself offset from the pane's origin, grabbing and dragging it no longer lines up with where it is drawn. The drag is probably hit-tested or measured in pane coordinates rather than the container's own. Splitters should work the same inside nested groups as at the top level. Their neighbours should resize within their margins, and the resulting rectangles should stay in the container's local coordinates.

The existing splitter test builds everything straight on the pane. Parent-local and pane coordinates are therefore identical, and any mix-up between them goes unnoticed. Layouts in practice nest splitters inside groups. There the press point, and probably the drag delta, has to be related to the splitter's position in its parent. My guess is that the splitter code compares the raw pane point with its own parent-relative rect. It might also apply the move without translating through the parent's offset. I still need to confirm exactly where the translation is missing in the splitter and group mouse handling. I'll fix it there, converting pointer positions into the splitter's parent space, rather than asking callers to pre-offset their layouts.

To pin this down, I'm wrapping the test's layout in a frame group at (0, 10, 250, 240) and parenting every child to it. The offset is purely vertical. The HSplitter drag points around y=25 still fall inside the left/right row, which now spans pane y 10 to 60, so those steps and their pixel checks stay valid. The VSplitter now sits at pane y 160 to 166, so the press moves to (50, 163) and the drag to (50, 210). That keeps the same 47-pixel movement as before.

The expectations stay put on purpose. The top height of 70 reflects the bottom neighbour's 30-pixel margin stopping the drag. The bottom rect of (0, 176, 100, 30) is still expressed in frame-local coordinates. This asserts that resizing keeps child rects relative to their parent and does not leak pane offsets into them. A horizontal offset isn't exercised here. That could be worth a follow-up if the translation turns out to be handled per axis.